After duplicating a system, running DuplicateParameters on its containers doesn't give a correct result. Each input adapter in the copied Setup and each adapter in the copied Solution should get exactly one new parameter of its own, and copies of output parameters should still be outputs. Today the tests check only one input, so a lost copy, a copy shared between adapters, or a copy that stops being an output would go unnoticed.

The current test duplicates the system and checks a single adapter, in1 in "Setup 1". It counts how many parameters hang off its Value property, runs DuplicateParameters from Setup to "Setup 1", and expects that count to rise by one. That says nothing about a container with several inputs, where copies could pile onto one adapter or skip another. It also says nothing about Solution, where outputs live. For outputs, CreateParameter sets Access but, as far as I can tell, nothing marks the parameter as an output. So a duplicated output probably comes back looking like an input. I'll have CreateParameter also set an IsOutput property from Access == "output". The duplication code, in a file I still need to look at, should carry that flag across rather than re-derive it.

I'll extend the test instead of adding a separate one, because both containers are duplicated from the same duplicated system. First I'll add a second input, temperature (in2), to Setup. Then I'll gather every adapter from "Setup 1" and "Solution 1", record each one's parameter count, and run DuplicateParameters for both container pairs. The test then asserts that every adapter grew by exactly one, which catches copies that are lost or shared. Finally it takes the newest parameter on out1 in "Solution 1" and requires IsOutput to be true.